Converting a model such as EmpModel into its create or update data contract is awkward. Callers must name the adapter class and pass the model in, rather than calling the conversion directly on the model. Every model adapter should let callers write model.TransformToCreate() and model.TransformToUpdate(), so controller code reads naturally and consistently.

Today TransformToUpdate and TransformToCreate for EmpModel are plain static methods taking the model as an ordinary parameter. The same holds in the Tarefas, Access and Task adapters. Adding the this modifier to the model parameter turns each one into an extension method without touching the bodies. Existing static-style calls still compile, so I don't need to update every call site at once. I prefer this to wrapping the methods or adding instance methods on the models, because it keeps the conversion logic in the adapters.

Extension methods only compile inside a non-generic, top-level static class. I still need to check that each enclosing class here qualifies, and the partial VortaltestsModelsAdapter too. A null model now dispatches without error, and the existing model != null guard keeps returning null. A test should pin that, and that both calling styles give equal contracts.